The ArenaRoom20130903 serializer classes do not match the ProtoBuf runtime the project builds against. Every place that writes an unsigned integer field header, and the packed-list reader that loops over sub-values, names the varint wire type in a way that runtime probably does not recognise, so the model likely fails to build and no messages can be sent or received. Tank, arena report and corps league messages all need to build again and produce the same bytes as before, with the field numbers, zero-value writing and extension-data handling unchanged.

Each Write method for the PROTO_TANK messages (TCM_TANK_ADD, TCM_TANK_BUY_ORNAMENT, the TCM_TANK_INTENSIFY family and the rest) follows one pattern. It checks the exact runtime type with ThrowUnexpectedSubtype, then for every uint property calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteUInt32, and ends with AppendExtensionData. The same pattern runs through the arena report, corps league and scene object writers, and one reader calls ProtoReader.HasSubValue with WireType.Varint to walk a packed uint list. Every use names the enum member Varint.

The wire type enum in the ProtoBuf library we link against probably calls that member Variant, not Varint. If so, every one of these references is an unresolved member and the whole type model fails to compile. That fits the symptom: nothing is wrong with the encoding logic; only one identifier is wrong, repeated many times. I still need to check the enum in the referenced assembly to confirm Variant is the member name and that it carries the value for wire type 0.

One option is to leave these files alone and make Varint resolve, by adding an alias to the library or switching to a library version that uses that name. I would rather not. Changing the dependency to suit one set of call sites could affect every other user of the runtime. An alias in library code is one more thing to carry through future upgrades. Renaming the identifier at the call sites is mechanical and keeps the output exactly the same, because only the symbol changes and not the value it stands for. So I replace WireType.Varint with WireType.Variant everywhere it appears and change nothing else: field numbers, the order of fields, the unconditional writing of zero uints, the null-string omission and the final AppendExtensionData call all stay as they are.

The scope is larger than this file. The same identifier appears in the arena report writers (CampID, TReportField ID and Value, SceneIndex), in the corps league writers (state, rank, stage, gift_state, circle, number_limit, corps_rank_limit), in the scene object writer (Index, Camp, ObjType, StdID, DelayShow) and in the packed-list reader's HasSubValue loop. The reader matters too. If it is missed, the project still fails to build even when every writer is correct. I will search the whole project for remaining references to Varint so no call site is left behind, including any in files I have not opened yet.

On edge cases, the existing comments give the expected bytes, and those should not change. For field 1 the header is (1 << 3) | 0, which is 8. A zero value is still written, so Index 0 encodes as 0x08 then 0x00, and 300 encodes as 0x08, 0xAC, 0x02. The scene object layout mixes uints with strings and sub-items, so I should check that the only thing that moves is the enum reference and not the order of the headers. An empty packed block should still add nothing to the list.

A test should serialize a few of these messages, say TCM_TANK_ADD with StdTankID 0 and Silver 300, and a TSM_CORPS_RANKING_MEMBER_INFO_LW, and compare the output against hand-built byte arrays. It should confirm that zero-valued fields still appear, and it should round-trip through the reader, including a packed uint list, both empty and non-empty. A compile of the full model is the first check, since the build break is the main symptom.